The PAdES signing code is written against an iText API under the `iTextSharp0` namespace, with Java-style names. It no longer matches the iTextSharp library the project is supposed to build against, so the signing library does not compile or run against it. Please port the signer to the current `iTextSharp` API. Keep the same signing behaviour: an incremental update, the same visible signature placement and text, CAdES or PKCS#7 detached signatures with the same reserved contents size, and an optional timestamp. Signed PDFs must still verify over their byte ranges in external validators.

Today the signer imports `iTextSharp0.text` and `iTextSharp0.text.pdf`. It is unclear why the namespace carries that trailing zero. The library it targets uses Java-flavoured identifiers: `ITSAClient`, `PdfReader.unethicalreading`, `PdfName.ADOBE_PPKMS`, `PdfName.ADBE_PKCS7_DETACHED`, `PdfName.CONTENTS`, `PdfPKCS7` and a `GetRangeStream()` method. The flow itself is sound. It opens the source in append mode and falls back to a full rewrite on a `DocumentException`. It places the visible signature, hands iText the chain but no private key, and builds a `PdfSignature` dictionary whose SubFilter follows the `cades` flag. It reserves `SIGNATURESIZE * 2 + 2` bytes for `/Contents`, buffers the range stream, signs externally and fills the hole in `Close`. I want to keep all of that and change only the API surface.

The iTextSharp I am moving to is probably the .NET Core port with PascalCase names, so most of the work is a straight rename. `ITSAClient` becomes `ITsaClient`, both on `TsaClient` here and in `CustomDigitalSigner`'s property and constructor. `unethicalreading` becomes `AllowOpenWithFullPermissions`. The `PdfName` constants become `AdobePpkms`, `AdbePkcs7Detached` and `Contents`. `PdfPKCS7` becomes `PdfPkcs7`, and the range stream is now the `RangeStream` property. `PreClose` probably expects iText's own `System.util.NullValueDictionary` rather than a BCL `Dictionary`, so the exclusion map has to use that type. Renaming in place is safer than wrapping the old names behind adapters: the API is used in only a few spots, and a shim would hide mismatches rather than surface them at compile time.

The image is the one real behavioural change. The old code called `Image.GetInstance(SignatureImg, BaseColor.WHITE)`, which took a `System.Drawing` image and used white as the colour for transparent areas. That overload is probably not available in the port, so I serialise the bitmap to bytes with `ImageConverter` and pass the bytes to `Image.GetInstance(byte[])`. The edge case is transparency. The white substitution no longer happens, so a transparent signature image may render differently. That needs a visual check. It also adds a `System.Drawing` dependency, which has platform limits I should note.

Several things stay as they are. The `'\0'` version argument still means the output keeps the source PDF version. `Acro6Layers` and the Helvetica layer-2 font remain, as do the default coordinates when none are set, with `signaturePositionUpperRightY` set to 80. The `/Name` still comes from the certificate's CN. The padding of the signature into `paddedSig`, and leaving both streams undisposed, are unchanged.

Alongside the port, `CustomDigitalSigner.Sign` must copy `Cades`, `AddCaCertificate` and `Detached` onto its `PRILERO` before signing. Without that, the CMS may not match the SubFilter chosen in the dictionary, for example a CAdES SubFilter over a CMS lacking signing-certificate-v2. Any other callers of the old namespaced types or `ITSAClient` still need a look so the build is consistent.

Tests should sign a real PDF with test certificates. They should pull `/Contents` and the signed byte ranges back out, and assert that the CMS is CAdES, carries the expected certificate count and verifies. Flipping one byte in the signed range must make verification fail. With a TSA client, the signer's unsigned attributes must hold a timestamp token that validates against the TSA certificate and whose imprint is the SHA-256 of the signature value. An external validator such as poppler's pdfsig should also report the signature as valid, which pins down that the reserved size and hex filling remain correct.